CustomTMPText's LineOffset should move every visible character on a line by that line's offset. When a line contains a space, the characters after it end up at the wrong position. Text with ordinary spaces must lay out correctly when line offsets are used.

The current test only uses lines without spaces ("ab", "cd", "ef"), so it only checks that the first characters of lines 0, 1 and 2 sit at 0, 5 and 10. I suspect the offset code maps vertices to characters by position, as if every character owned a quad. A space has no quad, and a line break has none either, so any such counting drifts past the first invisible character. Characters after it would then get the wrong line's offset or be shifted more than once. The sturdier approach is to read each character's vertexIndex and isVisible from textInfo.characterInfo and skip invisible ones. That is better than adjusting a running counter, which breaks again with trailing spaces, empty lines or several spaces in a row. I still need to check exactly how the offset loop in CustomTMPText walks the vertices.

For the test I change the middle line to "c d". I keep the existing checks and add one for d at characterInfo index c + 2, expecting x of 25. That value pins d to a single line-1 shift, the same as c, with no extra shift from the space before it.